The shop currently lets a player buy a skin or weapon they already own, provided they have enough currency. That can spend their currency a second time for nothing. Items the player has already unlocked should not be purchasable again, whatever their balance.

Right now CanPurchaseSkin and CanPurchaseWeapon only check that GetCurrencies() is at least the item's GetPurchaseCost(). Nothing looks at whether the item is already unlocked. So an owned skin or weapon still reads as purchasable, and PurchaseSkin or PurchaseWeapon can probably charge for it again. The saved data already holds an unlocked flag, through GetSkinData(skin) and GetWeaponSavedData(weapon). The simplest fix is to make each Can method return false when that flag is set, and only then compare the currency.

Putting the guard in the Can methods, rather than in the UI, means every caller gets the same answer. I still need to look at whether PurchaseSkin and PurchaseWeapon go through these Can methods. If they don't, they need the same guard. A test should cover four cases: an unlocked item with plenty of currency returns false, a locked affordable item returns true, a locked unaffordable item returns false, and an attempted repeat purchase leaves the balance unchanged.